The data-acquisition form's code that reads and writes channel ranges, engineering limits and enable bits is hard to follow. Its locals have generic names like `array`, `array2`, `num`, `num2` and `text`, and the same names are reused for unrelated values. Casts that do nothing clutter it, and temporaries are used only once. I want this code to read clearly so the Modbus register handling can be reviewed and maintained with confidence. Every register address, value written, message and displayed result must stay exactly as it is today. This is a readability cleanup only.

The form talks to the device over Modbus. Register 220 holds the channel-enable bitmask. Registers from 200 hold one range code per channel. Registers from 100 hold pairs of engineering lower and upper limits. The logic is correct, but the locals make it hard to tell what each buffer means. One method reads register 220 into `array`, then reuses `array` for the four range codes. The range handler has `array` and `array2`, both holding range codes. In `btnSetRange_Click`, `num` is the upper limit and `num2` is the lower, which is backwards from what the order suggests. Someone checking the lo/hi register order has to trace every assignment.

I will give each local a name that says what it holds. Values read back become `data`, outgoing range words become `buffer`, and the limit pairs become `limits`. The parsed limits become `hi` and `lo`. The enable mask built in `btnSetEnable_Click` becomes `enableValue`, and the range index result becomes `range`. The window-title substring becomes `channelText`. Where two branches of an if/else each declare a buffer, they can share a name because their scopes don't overlap. Reusing `data` inside one method matches what the code already does. The value read first is used up before the second read overwrites it. A comment above one of these blocks mentions `array` by name, so it has to follow the rename or it becomes misleading.

I considered a larger restructuring, such as pulling the register numbers into named constants or factoring out the lo/hi write shared by the unified and per-channel paths. I'm keeping this pass to renames and trivial simplifications so it is easy to review as behavior-neutral. Constants can follow once the names are clear.

The casts `(int)array[i]` passed to `RangeToString` and `RangeToIndex` are redundant, because `ushort` converts to `int` implicitly. That holds provided those methods take `int`, which the existing casts suggest. The same goes for assigning to `EnableVal`, which is probably an `int` given the current explicit cast. I will keep the `(ushort)` casts on `range`, `lo` and `hi` because they narrow. The comment about -200 being sent as 0xFF38 depends on the `short` to `ushort` conversion. The `(short)` casts on read-back must also stay so negative limits still display as signed. Switching `base.Text` to `this.Text` is equivalent only if the form doesn't override or hide `Text`. I still need to check that. If it does, I'll leave `base`.

In `DisplayData`, the switch assigns the ChannelType cell text to `text`, and each case builds a `value` string that it stores immediately. Inlining both removes noise. I must confirm that `text` isn't read in the `default` branch or after the switch, since the anomaly message might use it. If it is, the local stays. The formulas, the "f1" format and the unit suffixes stay untouched. The case labels must still match `RangeToString` exactly.

No new tests are strictly needed, but the behavior worth pinning down can be tested against a fake Modbus. The unified limit write should send lo then hi at register 100 for each channel. The per-channel write should go to 100 + index*2. The enable mask should set bit i for each checked row. Read-back limits should show negative values such as -200. A DisplayData check should confirm that a digital value of 2048 still yields 325.1℃ for PT100, 50.0℃ for CU50 and 200.0Ω for R400.